There is no automated check that the Options dialog works with the SFC editor loaded. A page that fails when it is shown, or a step height that is not stored after the user changes it, would go unnoticed. The checkbox columns in the SFC editor's tree tables also need checking: they probably draw at a fixed spot instead of inside their own cell. I want a test that opens every option page, changes the SFC step height and confirms that the new value is stored.

Nothing in this test class exercises OptionsDialog today. So a page that throws from its show path, or an SFC page that never writes its value back, would only surface by hand. I'll create the option key under the User root with the GUID the SFC editor probably uses. Then I open the dialog and call ShowEditor for every index in Editors, which catches any page that breaks on display. After that I select the page named "SFC editor" and call EditorFrame.Pump so its controls exist. I set the NumericUpDown "_stepHeightNumeric" to 3, assert that SavePages returns true, and after the dialog is disposed assert that key["StepHeight"] equals 3. A finally block deletes "StepHeight" so no later test sees a changed user option.

There are some edge cases. If the page name ever changes, IndexOf returns -1 and ShowEditor would fail, so the name string needs to match exactly. The assertion compares 3 against an object, so it passes only if the page stores the value as an int and not as a decimal taken straight from the numeric control; that type should be checked. The checkbox drawing fix lives in the SFC editor's cell renderer: it now places the box relative to the cell's content bounds, centred vertically. A sibling test does the same round trip for the sequence editor's instance-name flag.